Drawing from a gacha does not play the reveal. The result screen only lists card names after a fixed delay. A gadget draw shows nothing at all, because the draw is treated as empty when it yields no cards. Newly drawn cards and gadgets also do not appear in the card and gadget lists until something else refreshes them. A draw from either gacha should play the reveal of exactly what was drawn, card or gadget. What was drawn should then show up in the inventory lists.

Today the draw coroutine in MainUI_GachaController returns early when APIController.NewCards is empty, so a gadget-only draw never opens the result menu. MainUI_GachaResultController only writes card names into a Text and waits RevealTime before enabling CloseButton. The API controller adds gadgets to the user's data but does not keep them, so nothing can show them. I will keep the draw's gadgets in NewGadgets next to NewCards and push both into MainUI_CardEntryContainer and MainUI_GadgetEntryContainer as they arrive. The controller will pass the gacha id, cards and gadgets to the result menu, and the result menu will run the card animation and then the gadget animation before it shows the close button. I could have rebuilt the lists on opening, but adding each entry where the data lands keeps the lists and the user data in step at one place.

The test harness needs blank prefabs for the gacha animations, and it needs a helper that knows how a player steps through a reveal. That helper should close any open card or gadget detail first, then close the result once its button is live. Until then it should alternate pressing and releasing the mouse to move the reveal on. The tutorial gacha test should use the same helper, since its old "tap close" approach no longer works with the animation in the way.

The new theory covers both gacha ids, 1 and 2. The YES/NO question differs between them, "Spend 5 to draw 1?" and "Spend 3 to draw 1?", and the test asserts that exact text. The test gathers the names shown in whichever detail dialog opens and stops when the result's close button appears. It then checks that exactly one thing was drawn and that the revealed names equal the drawn ones. Last, it checks that the card and gadget entry counts match User.card and User.gadget.